The strip-type enum has become hard to follow. Polylines show up as Polyline in one place and ColinearControlPoints in another, while point sets show up as ShiftsChords and ControlPoints. Each geometry kind should have one clear name, so that pixel-designer fixtures and imported stage strips plainly declare the same kinds.

StripGeometry.EStripType has overlapping names for what is really two cases. CreateFixture in the pixel designer picks Polyline or ShiftsChords depending on Source.IsPolyline. The stage import command picks ControlPoints or ColinearControlPoints depending on IsPoint. On import, only the non-point branch goes through removeUnneededControlPoints. That suggests "colinear control points" and "polyline" both describe a line, and "shifts chords" and "control points" both describe discrete points. I'm collapsing the enum to two members, line and points, and updating each call site to the matching one. I'm not keeping the old names as aliases, because that would keep the ambiguity alive.

The mapping has to hold: IsPolyline goes to line, and IsPoint goes to points. Other uses of the old members, such as switches inside StripGeometry, serialization, and saved project files that store the enum by name or number, still need a look so that old data keeps loading. A test should build a fixture from each source kind and check its strip type. It should also round-trip a stored strip through save and load.